The IC40 device ignores K1 answers from data exchange. The tool's callback handlers are empty, so live values (warning code, analog input, actual and target position, temperature) are never decoded. A bare acknowledgment also leaves old readings marked valid. Decode K1 answers, log them, and invalidate readings on acknowledgment.

Right now clsDeviceTool implements iCallbackDataInterface, but every handler, DataExchangeResult included, is an empty Sub. A K1 answer from the device goes nowhere, and the IC40's K1Data never reflects what the device sent. The tool is the wrong owner anyway. It is a factory for devices and holds no per-device state. I am dropping the interface and the stub handlers from clsDeviceTool and letting the device object take the callback, probably with clsDeviceIC40 implementing DataExchangeResult itself. Anything that registered the tool as the callback target still needs a look.

The decoder has to read the warning code byte as is. It must read multi-byte fields as big-endian, with xIST and xSOLL signed, so that 0xFF38 comes out as -200. analogEingang stays in tenths. A short frame of only two bytes is an acknowledgment with no payload. It must clear DataValid rather than be parsed or throw on the missing bytes. The test should fix all of these values: WCodeShort 0xED, analog 12.0 after dividing by 10, xIST -200, xSOLL 5000, temperature 25. It should also check that LogData.K1Data(0) becomes 1, which probably counts received K1 frames, and that a following two-byte frame leaves DataValid false.